The form_SetShowData method on the customer display takes a last optional parameter spelled "payMoeny". The misspelling shows up in IntelliSense and in named-argument calls, and it makes the code harder to read and search. Please rename it to the correct spelling, payMoney, and leave the method's behaviour and the on-screen text exactly as they are.

form_SetShowData takes a list of goods and two optional strings, disMoney and payMoeny. When both are empty, it shows the sum of TotalMoney with two decimals as the amount due. When either is given, it shows a two-line discount and amount-due text with both strings exactly as passed. The parameter name is only a typo. I rename it to payMoney, both in the signature and in the two places that use it: the IsNullOrEmpty check and the third argument of string.Format. Keeping the old name, or adding an alias overload, would only carry the typo forward. Nothing else in the method changes.

A rename doesn't matter to positional callers, but any caller that uses the named argument "payMoeny:" will stop compiling. I still need to search the project for that spelling and fix any such call. A test only has to show that behaviour is the same: goods of 3.5 and 2 with no strings show "应付：5.50元", and passing payMoney by name fills the second line of the discount text.